The download class and the JSON loading screen are hard to read and maintain. Local variables carry meaningless names like val1, val2, val3, str2, str3 and num1, so you cannot tell a URL from a local file path from a WebClient without tracing each line. downloudImage also declares a string it never uses. I want these methods to read clearly, with names that say what each value is, while downloads, error collection in urlGlob and the centred labels behave exactly as they do now.

The download method builds a local path under persistentDataPath plus "/data/" and the bare file name. It asks OSHookBridge.getUrl() for a base URL, with any exception swallowed, and then downloads with a WebClient, ignoring failures. downloudImage does the same for a file name read from JsonTools.getString(key), and it also appends either "ok" plus the URL or the exception text to urlGlob. OnGUI in both this class and getJson draws a label centred on an estimated ten pixels per character. Everything works, but with val1, val2, val3, str2, str3 and num1 as names, a reader has to keep track of which string is the destination and which is the source. That is how a swapped DownloadFile argument would slip by unnoticed.

My plan is to rename only. The path becomes filePath, the source becomes url, the WebClient becomes client, the JSON value becomes fileName, and in OnGUI the label text and its width become text and width. I'm dropping the unused str in downloudImage. I'm also writing Rect instead of UnityEngine.Rect. That should resolve the same way as long as UnityEngine is imported and no other Rect is in scope, which I still need to check. I considered bigger cleanups, like a shared helper for the two near-identical download routines, a using block around the WebClient, or handling a null url when the SDK call throws. I'm leaving those out. Each of them would change behaviour or structure, and this pass should be easy to review as purely mechanical.

The cases to watch are the ones where a rename could quietly change meaning. DownloadFile has to stay in (url, filePath) order. The url passed in and logged must still start out null and only be set inside the try. urlGlob must keep getting the same "ok" line and exception text. The "url:" debug logs keep their text.

getJson's OnGUI gets the same text and width renaming so the two label routines match. As a check, both screens should still draw the same centred labels, and a download run should produce the same files and the same urlGlob contents as before.